The project is moving from Lucene.Net 3.0 to Lucene.Net 4.8, and this file no longer compiles against the new library. Its namespace imports and its `Attribute` alias still point to 3.0 locations. They need to resolve under 4.8 so that the indexing and search code builds and runs again.

Under 4.8 this file fails on its using block first. The token attributes namespace is now spelled `Lucene.Net.Analysis.TokenAttributes`, not `Tokenattributes`. `Lucene.Net.Attribute` is no longer a namespace I can import. The file also aliases `Attribute` to `Lucene.Net.Attribute`, presumably so the bare name does not clash with `System.Attribute`, and that alias now points nowhere. The fix is to drop the stale import, correct the casing, and re-point the alias to `Lucene.Net.Util.Attribute`, where 4.8 keeps the attribute base class. I keep the alias rather than qualifying every use, because code in the file probably uses the short name, and keeping the alias leaves that code untouched.

The sibling files get the same import fixes. PathHasher and the new `Lucene_Core` helper carry the API changes: `ForceMerge` replaces `Optimize`, readers are opened through `DirectoryReader`, and deletes go through the writer. I still need to check that any attribute uses in this file, such as `GetAttribute` and term text access, match 4.8 signatures. A build is the first check. After that, an index-and-search round trip should confirm that tokenization still behaves as before.